Two battle problems need fixing. The level-win board shows the gold picked up in battle alongside the level's award (150 on level 1), but pays only the 110-coin award, so the 40 dropped coins are lost. On level 12, shooting from the middle cover hits wave 2's rocket man, who is still waiting in the pool, instead of the first wave's rifle man. The board should pay what it shows, and pooled enemies should not stop shots before they enter.

In SucessBoardManager the coin award is the mission award times the VIP factor, and a comment says the battle gold shown earlier is not added again. The board's showMoney displays both amounts, so the payout is lower than the number the player sees. I will add the real gold drop count from DropItemDataManger to the award before applying the VIP factor, so one total is displayed, boosted and paid. The battle test for level 1 then expects GetDropCount(150). The shop test's VIP case becomes GetDropCount(180), which is 150 × 1.2. The drop test's comment and amount change the same way.

For the shooting problem, ResoucesLoading.GetAndSetEnemy turns each model on when it takes it out of the pool. On level 12 that means wave 2's rocket man is active and collidable at his spot while wave 1 fights, and from the middle cover he sits between the player and the second rifle man. I will leave the model inactive there and let EnemyBornManager.ActiveEnemy turn it on when it places the enemy. I prefer this to filtering hits on pooled enemies, because an active model also runs its tree and can be hit by anything. A side effect is that a tree now starts on the frame after placement, so the AI tests need one extra tick after an enemy is placed. The new level-12 test enters the middle cover while two enemies are active, checks that the player reaches that cover's targetPosition, and then fights until the level is won with no errors.